When getContatti_assegnatiOperatore is called with the working-period check turned on, it still returns contacts whose assignment period has already ended. Only assignments valid today should come back, so operators do not see expired contacts in their list.

In getContatti_assegnatiOperatore, the period condition is appended with " AND ..." right after "left join contatti as c on cao.id_contatto=c.id and cao.idcentro_contatto=c.idcentro". That makes it part of the LEFT JOIN's ON clause. An ON condition on a left join never drops rows from the left side. It only leaves the joined contatti columns null, so every assignment in cao is still returned whatever its dates. Turning the condition into a WHERE clause makes it filter the result. I prefer that to switching to an inner join, which would change behaviour for assignments with no matching contatti row.

The existing null handling stays as it is. Both ends null counts as valid, and so does an open start or an open end. I'll also close CNSDB in a finally block next to this code so the connection is released on every path.

For the test, I'll add a second assignment for operator 82 whose period ended two days ago, next to the current one. With the period check on, getContatti_assegnatiOperatore("82", true) must still return exactly one row.